Copying a PersonalDatosAcademicosExtendedDto through its copy constructor only carries over the base-class data. The copy loses the record action, the period and the document description, which come back as 0 or empty. A copy should keep every field of the source so that callers can rely on it.

Right now the copy constructor of PersonalDatosAcademicosExtendedDto just calls base(dto) and has an empty body. Its summary even says that nothing of this class is copied: iaccionRegistro stays at its initializer of 0, and speriodo and sdescDocumento stay "". Any code that clones an extended DTO, probably before editing or sending it, silently gets a record action of 0 and blank period and description. That is a plain omission, not a design choice callers can use.

I'll assign the three private fields directly from the source in the constructor body, after base(dto) has handled the inherited data. I'm going through the backing fields rather than any properties so that no setter side effects run. Strings are immutable, so sharing the references is fine. The doc comment has to be reworded to match the new behaviour. If more fields are added to this class later, they'll need the same treatment. A test should build a source with a non-zero iAccionRegistro and non-empty sPeriodo and sDescDocumento, copy it, and assert all three match alongside the base fields.